The configuration class is harder to read than it should be. Several methods compare booleans against a local variable that only holds true. Two Update methods take parameters named exactly like the fields they replace, so a misplaced "this." would silently do the wrong thing. One method copies a field into a local just to read it. I want these settings routines (Load, the Update methods, the temporary-folder checks) written in plain, direct form. Nothing a user sees should change: loading, validation, fallback and saving must behave exactly as they do today.

Today Load, Check_UserTempDirectoryPath, the general-section Update and Update_UserTempDirectory each declare a bFlag set to true and then write conditions such as File.Exists(strFilePath) != bFlag or Match(...).Success == bFlag. For a plain bool, "!= true" is just negation and "== true" is the value itself. The extra variable makes the reader check that it really is a constant and is never reassigned. I want these written as !File.Exists(...), !Update_UserTempDirectory(), !Check_UserTempDirectoryPath(...) and a bare Success or bUseUserTempDirectory test. In the methods where bFlag exists only for these comparisons, the declaration goes too. The top-level Update and the window Update still use bFlag as their return value, so there it stays. Before relying on the equivalence I should confirm that bUseUserTempDirectory is an ordinary bool and not a nullable one, because for bool? "== true" and a bare test are not the same thing.

The second problem is shadowing. The top-level Update takes a parameter called m_pstConfig, and the STWindow Update takes m_pstWindow. Both names match the fields. One comment even warns that "this." is needed on the assignment. I would rather remove the trap than document it. So I rename the parameters to pstConfig and pstWindow, assign with a plain m_pstConfig = pstConfig, and drop the warning from the summaries, keeping only the note about null.

Renaming changes what later uses of the name mean, so I need to check every reference inside these bodies. In the top-level Update, the section pointers pstGeneral, pstExtract, pstOpen and pstView used to be read through the parameter. The parameter and the field point at the same object by then, so reading them from pstConfig gives the same result. The risk lies in the rest of that method body below the null check. Any later mention of m_pstConfig there used to mean the parameter and would now mean the field. When null is passed, those differ: the old code saw null, the new code would see the current tree. I still need to look through the remainder of Update to make sure nothing there refers to m_pstConfig expecting the argument. The STWindow Update only assigns and returns, so it is straightforward.

Update_UserTempDirectory copies m_pstGeneral into a local pstGeneral and reads bUseUserTempDirectory and strUserTempDirectory through it. Since that is a reference to the same section object, reading the field directly behaves the same. It also matches the lines just above, which already pass m_pstGeneral.strUserTempDirectory by ref. The other forms in the project carry the same true-comparison habit and redundant local copies, and the Dispose1 helpers there are getting a clearer name. This file should follow the same style rather than stay the odd one out.

Some behaviour must stay unchanged. Load still switches to the copy next to the executable only when the user-folder file does not exist. An unreadable user-folder file still does not fall back. Check_UserTempDirectoryPath still accepts a drive-letter path and appends a trailing backslash when it is missing, and still replaces other forms with the system temporary folder. The general Update still tries the configured folder first, then the system folder with the user folder turned off, then shows the message.

Tests should pin down these points. Load must pick the program-folder file only when the user file is missing. Update(null) must keep the current tree. Update with a new tree must repoint m_pstConfig and the section wrappers, so that Save writes what the setters changed. "D:\work" must become "D:\work\", and "work" or a UNC path must be replaced. Update_UserTempDirectory must use the user folder only when bUseUserTempDirectory is set.